The panel's geometry is spread across the downloads code as bare numbers. The 40-pixel face center in the hit test, the 6-pixel anchor offset when saving a centered position, and the dock-distance cutoff in edge detection are each written inline. Changing the panel layout means hunting these down, and missing one quietly breaks hit-testing or placement. Each value should be defined once, with no change in behavior.

Today the hit test for the panel view measures the distance from the cursor to the point 40 pixels in from the window's top-left corner, then subtracts 30 to get the outer ring distance. When a centered position is saved, the anchor is the next point shifted by 6 in each axis and clamped so a window of OrbSize stays inside the work area. Both 40 and 6 describe the same panel graphic, but nothing links them to each other or to the drawing code. I'm introducing PanelFaceCenter and PanelBallOffset and using them in both places, and I'm updating the clamp comment so it no longer cites a raw 6.

The constants need to be ints holding exactly 40 and 6. The anchor is built as an integer Point, and the hit test stays the same because int-to-double promotion gives the same sums. Where they are declared, probably beside OrbSize and DockEntryDistance, still needs a look. NearestDockEdge changes in the same way, with its starting best tied to DockEntryDistance + 1. A regression test should pin down the outcomes: a point at the face center or on the ring boundary is classified as before, and anchors near each work-area edge clamp to the same coordinates.